When a player takes over their account on a new device from the login screen, before signing in, the follow-up login after "Device Id updated successfully" is handled by the main menu instead of the registration flow. It should be handled by the registration/login flow, so the not-yet-signed-in player actually finishes logging in.

In MainMenuController, the handler for the device-takeover reply checks the response for "Device Id updated successfully". It then builds LoginData and sends RequestType.Login through WebServices.instance.SendRequest, always with OnServerResponseFound from this controller as the callback. Any other reply drops OTP verification and returns to the login screen. The takeover can also be reached from the LOGIN screen, before the player is signed in. In that case the main-menu callback probably doesn't run the steps that finish a first sign-in, so the login reply is handled in the wrong place.

I'll pick the callback based on pDetails.IsOtpVerified, which is already read from GlobalGameManager. If it is true, the player is already signed in and OnServerResponseFound stays as the callback. If not, RegistrationManager.instance.OnServerResponseFound handles the reply as a normal LOGIN. I'm keying on that existing flag so I don't add a new state field. I still need to check that IsOtpVerified really tells the two entry paths apart, and that RegistrationManager.instance exists when this runs from the login screen. A test should drive both paths and check which handler gets the login response.